The shared header bar for the main section pages accepts a page body through a Content property of its own. That property shadows the ordinary ContentView content. It also only shows anything when an element named ContentHost exists, and otherwise drops the view silently. The bar should be just a bar: back button, title, command buttons and an optional bottom strip, with pages laying out their own body.

CustomNavigationBar derives from ContentView, but it declares a second ContentProperty and a new Content property that hides the base one. It also marks that property as the XAML content property. OnContentChanged does not put the value anywhere fixed. It looks up "ContentHost" with FindByName and only assigns the view if such a ContentView is found, so any other case throws the body away with no error. Because the attribute redirects implicit XAML content to the shadow property, the bar's own markup probably does not reach the base ContentView.Content the way a reader would expect. That confusion is the real cause. The bar tries to be a page wrapper and a header at once, and the wrapper half is fragile.

I am dropping the shadow property, its change handler and the ContentProperty attribute, and I am trimming the doc comment to match. I am not fixing the lookup, because keeping a second "content" beside the base one would leave the hiding in place. BottomContent stays, since it targets the named BottomContentHost directly. I still need to check every page that sets Content on the bar and move its body next to the bar in the page layout. A test should put the bar on a pushed page and check these things: the title shows, a command button runs its command, and the back button is visible and pops the page.